GetSubModuleNumType, which reads a slot's sub-module types and function codes, returns its results as ModbusRTU_Model objects. That type name describes a protocol, not a sub-module entry, so callers reading the signature are misled about what they get back. The return type should name what the entries are, a sub-module's type and function code, to match the move toward role-based model names elsewhere in the library.

Right now GetSubModuleNumType builds a six-byte query for the slot, skips the first 6 bytes of the reply, and walks the rest in 3-byte steps. Each step is a ushort type read low byte then high byte, followed by a function byte. The loop stops before the trailing 2 bytes. Each entry goes into a List<ModbusRTU_Model> with only SubModuleType and SubModuleFunctionCode set. The parsing is fine. The problem is the name: ModbusRTU_Model suggests a protocol-level object, but here it only carries a sub-module's identity. I'm renaming the element type to SubModule_Model. In the same effort, the M-series WhoIsIt now returns Master_Model in place of MSeriesMasterPlus_Model.

I'm keeping the parsing untouched: the same offsets, the same byte order, the same bound of length minus 2. Only the declared return type, the local list and the constructed objects change. SubModule_Model has to exist with SubModuleType and SubModuleFunctionCode properties. Every caller that stores this result as List<ModbusRTU_Model> probably needs updating, and I still need to check whether anything else uses ModbusRTU_Model for other purposes before I remove or rename it. A test should feed a known reply and confirm the types and function codes come back as before, now inside SubModule_Model instances.